The proxy settings dialog's connection test ignores what the user has just typed. The ping uses whatever proxy settings are already active. A bad proxy can therefore pass, or a good one fail. The test should check the entered enable flag, address and port, and a failed test must leave the old settings in place.

Before validating, the presenter already holds the entered values in enable, address and port. It then calls ServerAPI2.ping() and judges success only from the returned result code. ping probably reads its proxy configuration from the ProxyInfoManager singleton, which still holds the previous settings. So the test never exercises the new values. The simplest fix is to write the entered values into ProxyInfoManager.Instance before pinging. I capture the old triple first and assign it back in the failure branch before the warning is shown. Building a separate proxy-aware ping would mean changing ServerAPI2 itself, which is a larger change.

On success the entered values stay applied. That probably matches what the caller does next anyway, but I should confirm that nothing later assumes the old values. One gap needs checking: if ping throws rather than returning a failure code, the restore is skipped. Tests should pin down two cases. With an unreachable proxy, the manager keeps its previous enable, address and port. With a reachable one, the manager holds the entered values.